Several names in the string table code contradict the Hungarian-style prefix convention used elsewhere, or describe the wrong thing. A local string object carries an argument prefix. A public field on the translation class carries a local prefix. An array of sub-file names is called as if it held strings. The method that rebuilds the virtual group of untranslated strings calls them "files". There is also a no-op null check that assigns null to null. This misleads readers of the table, UI and test code. I want the names to be accurate and consistent, with no change in behaviour.

When a MetaInfo element is read, the code fetches the string into a local called ak_String, but "a" means argument in this codebase, and this is a local, so it should be lk_String. k_Translation exposes its text as a public field named ls_Translation. The "l" prefix means local, yet this is a member, so it should be ms_Translation, in line with mi_LocaleId beside it. In LoadStringTable, LoadStringFile returns the Src sub-file names. The code stores them in lau_Strings and loops over them with an unprefixed String subFile. Those become las_SubFiles and a string ls_SubFile. UpdateVirtualMissingFilesGroup rebuilds the group of strings missing a translation for a locale. The form's status text reports them as "Missing Strings", so the method should be UpdateVirtualMissingStringsGroup.

Near the end of the nearest-translation lookup, an if-block sets lk_Translation to null when it already is null. It does nothing, so I delete it. The method still returns null when no translation is found, and a test asserts exactly that.

I could add a property and keep the old field name for compatibility. But this is an application, not a library, and a half-renamed field would keep the confusion alive. A straight rename is cleaner. Renaming the public field and the public method means every caller must change too. That includes the writer in this file that emits translation text, the form's CreateStringViewItem-area lookup, the search filter, and the status update. Several test files read .ls_Translation or call the old method name. I'll let the compiler find any other references rather than trust a text search, since a field rename can hide behind reflection or serialization. The XML writer uses WriteString on the value, not the field name, so the saved format is unaffected.

The existing tests are enough once they are updated to the new names. They cover nearest-translation fallback, round-tripping translations through save and load, and removing strings after the missing group is built. They should pass unchanged in meaning. Together they pin down that no behaviour has moved.